The presence-mask getter, which reports which of CycleLength, SubsystemPlan, LinkPlan and MarriageDivorce are set, uses a singular local name for a value that holds several bits. Make the name reflect that it is a set of flags, with no change to the byte it returns.

The getter builds a bitmask from four nullable members. Bit 0 is set when CycleLength is non-null, bit 1 for SubsystemPlan, bit 2 for LinkPlan and bit 3 for MarriageDivorce, and the result is cast to a byte. The accumulator is called `flag`, which suggests a single boolean when it actually holds up to four independent bits. Anyone reading it next to the parser's other mask code has to look twice. I'm renaming the local to `flags` and leaving the logic alone. I'm deliberately not reworking it into an enum or a loop, because that would change more than the naming problem calls for.

The shifts and the byte cast stay exactly as they are, so the output can't change. The other files in this change probably apply the same naming elsewhere, so they still need a consistency check. A test could pin the mask for all-null (0), all-set (15), and one member at a time, confirming each one maps to its bit.